The test that checks a report row opening its document read-only only covers the purchase payment form. Sales returns open from report rows too, through the sales view path, and nothing records what happens there today. I want the same test to open a sales return from a seeded row as well, and to pin down that its dialog really appears, that its load fails at a known point, and that it never reaches view mode. Without that, a change to the sales return path could slip through unnoticed.

The test today seeds a purchase payment master and revision row. It hooks OnDialog to catch an XtraFrmPurchasePayment and record the enabled state of each button that has text. It collects thread exceptions, calls GetPurchaseViewScreen with ViewPurchasePayment, and checks two things: the single fault's stack trace mentions LookupSupplierBasic, and Save is still enabled. That shows the dialog came up but InitScreenMode never turned Save, Confirm and Void off. Sales returns go through GetSalesViewScreen with ViewSalesReturn and show XtraFrmSalesReturn the same way. Their load stops earlier, at the blank header row's TxnID, a column the return's header set lacks (XtraFrmSalesReturn.5.vb:34, clsNewSalesReturn.2.vb:13). I want that pinned as well.

I'd extend the existing test rather than write a new one, so the Session and the handler stay shared. I seed a SaleRetMaster row with RevTxnNo 5 and TxnNo 'SR 5', and pass matching values in an InitScreenInfo. The OnDialog filter has to accept either form type. I also add a list of shown form type names. That list lets me assert the order of dialogs: first XtraFrmPurchasePayment, then XtraFrmSalesReturn.

One edge case matters. If a message box goes up over the form, OnDialog may be called while the form is disabled. In that case I return True without recording, so the message is closed first and the disabled state doesn't pollute the button map. The comment block above the test gains a sentence about the sales return path.

Between the two calls I clear faults and buttons. The RemoveHandler for ThreadException has to move after the second call, or the sales fault goes uncaught. For the sales case I assert three things: the single fault's Message contains 'TxnID', Save is still enabled, and the shown list equals both names in order. Matching on the message rather than the stack trace fits here, because the failure is a missing column, not a particular lookup method.